Requesting context-sensitive help on many forms crashes with a NullReferenceException when no control has focus, because ActiveControl is null. When nothing is focused, help should simply not look up a control tag, and the form should keep working. The same fault appears in every help handler that reads ActiveControl.

These help handlers, including showHelpOnIndex, all read ActiveControl.Tag and then ActiveControl.Parent.Tag to decide whether there is a help tag. The focused control's tag is used when it has a name. Otherwise the parent's tag is used, which covers the inner box of an UltraTextEditor. When the form has no focused control, ActiveControl is null, so the very first check throws. The smallest fix is to test ActiveControl for null first, then use short-circuit && around the existing OR, with the OR in parentheses. Then nothing runs when there is no focus, and the existing checks stay as they are. I want the same guard everywhere, not a try/catch, so the behaviour is the same across all forms.

This guard does not cover a focused control whose Parent is null. Parent is probably always set for focused controls, but that still needs a look. A test should raise help with no focused control and assert that no exception occurs. It should also check that help with a tagged focused control still finds the right file.